The consumption voucher list shows the creditor text typed on each voucher where the person's name should be. It also has no column for the issuing branch's name. Anyone browsing or printing vouchers should see the actual person's name as it is registered, plus the name of the branch that issued the voucher. A free-text creditor label is not enough, and a branch id is not readable.

Today the shared Columnas query in ValesConsumo_BL fills the persona column with v.acreedor. That column is therefore just a copy of the free-text creditor and not the registered name behind v.idpersona. If the creditor text was left blank or differs from the person record, grids and reports that bind to persona show the wrong value. The query also has no sucursal column, so any screen that wants the issuing branch has nothing to bind to. The query already uses LEFT JOINs to resolve motive, state and the reference document, so the consistent fix is to LEFT JOIN persona on idpersona and m_sucursales on v.idsucursal. Then persona can come from p.persona and a new s.sucursal column can be exposed. Keeping the joins as LEFT JOIN means a voucher without a person or branch still lists, with nulls, instead of vanishing.

Things to check. Vales_consumo probably has an idsucursal column, and that needs confirming. The persona table's name column is assumed to be persona. No other selected column may clash with the new sucursal alias, since sucursal_aplicacion is already taken by tienda_aplicacion. I should also look at whether any consumer relied on persona equalling acreedor; acreedor itself is still selected. A test should issue a voucher for a known person and branch, then assert that the listed row carries that person's registered name and the branch name.